The link-exchange hall fails on a null reply. If the centre query returns nothing, the result binding still reads the reply's total count and throws. When the reply is present, the pager does not get the total in the form the other hall views use.

The "my site" drop-down and the site-type filter in the hall are never filled. The hall does not fetch either list. The site drop-down should also show the site name rather than repeating the URL.

Wanted: the hall loads its own filter data and survives an empty reply. It should page, filter and show site names the same way as the sibling link-exchange list views.

Right now QueryLinkHall has Invoke run BuildRequest on the UI thread through a BuildRequestHandler delegate. It reads the request back from args[0], and stores the centre reply in a field with the unclear name nRawpwv8kW. BindQueryResult guards the row count on that reply and its SiteList being non-null. After that guard it assigns Mltw9PbXQQ.RecordCount from nRawpwv8kW.TotalCount with no check. A null reply therefore throws before Loading is cleared and before the query controls are re-enabled, and the page stays stuck in its loading state. The site combo binder uses a list field with an unclear name and passes "SiteUrl" for both the value and the display member.

The hall never loads its own filter sources. Nothing in the query or bind path fetches the user's own sites or the link site types. So the "my site" combo and the site-type checked combo stay empty. The request builder then falls back to an empty sitetype and category 0. The batch-apply path also has no own-site URL to index.

I'll give the fields readable names: _linkExchangeCenter, _mySiteUrlList, _linkBaseList, dgMain, ucDataPage, comboBox6, ccbSiteType. The request builder and the click and select handlers elsewhere in the class are being renamed alongside, so they must match. The paging control moves to the NMax-and-Bind(false) pattern that the sibling list view already uses, and only when the reply is non-null. Loading on the grid is cleared on every path.

I'll fetch the two lists in QueryLinkHall, because that method already runs off the UI thread and the extra calls then don't block the form. Each list is fetched only while its field is still null, so repeated searches and page changes don't hit the API again. LinkSiteApi.MySiteUrlList gets the current user's ID and IsSitePage "false". LinkBaseInfoApi.GetLinkSiteType(true) supplies the types.

Binding stays on the UI side, in BindQueryResult. The site combo is bound only while its DataSource is null. The site-type combo is filled only while it has no items, with a "全部" entry of value 0 first and then every type's name and ID. That 0 matters: the request builder sends a lone "0" as an empty sitetype, so selecting "全部" means no filter. The combo binder detaches the selection handler around binding so the fill doesn't trigger a search, then reattaches it. It now shows SiteName and keeps SiteUrl as the value.

A few things I still need to check. The builder indexes _linkBaseList by cbLinkType.SelectedIndex, so I have to see where cbLinkType is filled and confirm it follows the same list order. If the site-list or type fetch returns null, the guards simply retry on the next query, which seems acceptable.

Tests should pin down five things:
- A null centre reply leaves the row count at 0 and clears Loading without throwing.
- The pager gets TotalCount.
- The two lists are fetched once across several queries.
- The type combo holds "全部"/0 followed by the types.
- The site combo displays names, and binding it doesn't fire the filter handler.